Many of the direct deposit models can be assigned but never read back, and their setters throw the values away. For example, a field definition's key, label, type, required flag, regex pattern, validation message and body are lost once set. Code that consumes these models, such as rendering or validating a switch form, gets nothing out of them. Values set on these properties should be kept and be readable.

Right now the field model's properties Key, Label, Type, Required, Regex, ValidationMessage and Body are write-only, and their setters have empty bodies, so any assignment is a no-op. The same pattern runs through the sibling DirectDeposit models, the V2 document model and the delivery-method response's Ok flag. Anything that populates these objects and later tries to use them cannot read the data at all. Even the cache settings class, whose setter does store into _enabled, exposes no getter for Enabled. I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attribute on each setter, since changing inlining behaviour is not the goal. Each setter writes a private backing field and gets a plain expression-bodied getter, rather than being converted to auto-properties. Fields such as _key, _label, _type, _required, _regex, _validationMessage and _body probably need to be declared in the class if they are not already, and I should check that.

I am limiting this to the properties consumers actually need. Selections stays write-only for now, as do TargetId, LocationId, MaxChecking, MaxSavings, Choices, UX and AccountHolderIndex in the sibling models. That is a deliberate scope choice, and it may need revisiting. A test should set each converted property on a fresh instance and assert that the getter returns the same value. For the string properties, null should round-trip as null.